The job and trade menu code uses a helper class called `ns` and a method called `cel`, and neither name says what it does. Readers have to dig through call sites to learn that the class holds job/trade window state and the method opens the specialty shop. Give both clear names so this part of the menu UI is easier to follow and maintain.

Today a private sealed partial class `ns` is spread over several files of the menu feature windows UI. One part holds `owner`, another holds `cee`, and the part here holds methods like `cek`, `OpenJobRanking` and `cel`. `cel` plays the UI click sound and closes the "job" window via `cee.SetOpen`, and the click handler `OnOpenSpecialtyShopClicked` creates an `ns` just to call it. Closure-like classes `nt`, `nu` and `nw` keep fields of type `ns`. I'm renaming the class to `JobTradeScope` and `cel` to `OpenSpecialtyShop`, because those say what they hold and what they do.

Since the class is partial, every declaration has to be renamed at once, or the compiler will split it into two unrelated types. Each field typed `ns` (`cev`, `cex`, `cez`) and each `new ns { ... }` in the click handlers has to change too. Behavior stays the same, so a build with no errors plus a quick check that the ranking and specialty shop buttons still open their windows covers it. I'm leaving the other odd names, like `cek` and `nv`, for later so this change stays small.